The Functions menu of the main window has only three entries: state, analog and alarms. There is no way to read, write or compare many parameters in one go, and no way to re-send the values in a saved parameter file to the drive. Users must set each parameter by hand, which is slow and error-prone when commissioning several units or restoring a known-good setup. The Functions menu should offer a bulk operation entry and a re-send history entry. Both need Chinese and English captions. The bulk entry should appear only where the device's function table allows bulk operation.

In the designer file, functionMenu.DropDownItems holds StateMenu, analogMenu and AlarmMenu. Each item is captioned through a Tag of the form "Chinese|English", which the language switch probably reads to set the Text. Nothing in the menu opens bulk read/write or a re-send of a saved parameter file. The handlers for that live in the main form's code file, where bulkMenu_Click and resendMenu_Click open BulkReadWriteForm and Forms.HistoryResendForm as MDI children. So this file needs the two ToolStripMenuItem fields, their construction, their place in the dropdown, their Tags and their Click wiring.

I am adding bulkMenu and resendMenu to the existing functionMenu instead of creating a new top-level menu. These are functions like the others, and the dropdown already carries the bilingual Tag convention. Tags are "批量操作|Bulk operation" and "历史参数重发|Re-send history", so the caption changes along with the rest of the menu. The fields are private because only the main form uses them. The code file sets bulkMenu.Visible from doc.FuctionTable.BulkOperate after the config loads, and a private field is fine for that. resendMenu stays visible always. I set no Text here and leave it to the Tag-driven translation. That assumes the translation walks dropdown items, which I should confirm.

A test should check several things. bulkMenu shows or hides according to BulkOperate. Clicking either item a second time reuses the same form instead of creating a new one. Switching language relabels both items. The Click handlers must exist in the partial class, or the designer file will not compile.